The scheduling code is hard to read and carries clutter. It imports namespaces it never uses, such as compression, cryptography, reflection emit, access control and Windows Forms. It spells out type names in full even though the namespace is already imported. It uses cryptic one-letter locals and a redundant alias. I want it tidied so that anyone reviewing how the hourly task is registered, or how the plan file is read, can follow it quickly. Every runtime behaviour, message and limit must stay exactly as it is today.

The Schedule class currently does these four things, among others. Lock takes a session-local named mutex without waiting: an abandoned mutex still counts as acquired, and a busy one ends in an IOException with an Italian message. Read returns a default Plan with auto and autoDb on when the file is missing. Otherwise it opens the file shared for read and delete, refuses anything over 8192 bytes, and treats a null deserialization as InvalidDataException. The registration path decides between mode 2 and mode 4 and falls back to a definition without the logon trigger when UnauthorizedAccessException is raised. Definition builds the task with an hourly trigger, an optional delayed logon trigger and a single exec action. None of that is wrong. The problem is purely legibility.

Several things make the file harder to read than it needs to be. The using list pulls in System.IO.Compression, System.Reflection.Emit, System.Security.Cryptography with its X509 sub-namespace, System.Security.AccessControl and System.Windows.Forms, and nothing in these methods touches them. Lock writes System.Threading.Mutex and System.Threading.AbandonedMutexException in full although System.Threading is imported. The COM catch likewise spells out System.Runtime.InteropServices.COMException although that namespace is imported too. The locals are m, s, r, p and d, which say nothing. In the registration method, "dynamic existing = task" only aliases a variable that is already there, and its result is named task2.

I'm dropping the unused imports rather than leaving them. Before deleting each one I still need to check the rest of the file for a type that resolves only through it. A build will catch any miss, since nothing here relies on reflection over those namespaces. Dropping System.Windows.Forms also removes a possible source of name clashes with System.Threading types. For the full names I'm shortening only where the matching using stays. System.Globalization.CultureInfo stays qualified, because that namespace isn't imported and adding a using for one call isn't worth it.

For the locals I'm choosing names that describe the role. The mutex becomes mutex, the stream and reader become stream and reader, the deserialized plan becomes stored, and the task definition becomes definition. I'm deliberately not calling the plan "plan", since Save already takes a parameter by that name. In the registration method I'm removing the alias and testing task == null directly. Because task is the same reference, mode is still 2 when no owned task exists and 4 otherwise. task2 becomes registered, and its Enabled value is still what the method returns.

The edge cases are exactly the behaviours I must not disturb. These are the abandoned-mutex path and ReleaseMutex running before dispose in Exclusive. They also include the 8192 check happening before parsing, the "null" JSON case, the HRESULT comparison against -2147024894, and the retry without the logon trigger. Each of these is only renamed, never restructured, so the conditions and their order stay the same. The literal strings also stay byte-for-byte: the mutex name, the exception text, the description, PT1H, PT2M and PT45M.

No other file needs to change, since every identifier touched is a local and the method signatures are unchanged apart from writing Mutex unqualified. Existing tests, if any, should keep passing untouched. If I add coverage, it should pin down four things. A second Lock from another thread while the first is held throws IOException. Read on a missing file yields auto and autoDb true. A file over 8192 bytes, or one containing only null, raises InvalidDataException. Registration uses create mode with no owned task and update mode with one.